The QR Code streaming page's request-handling code uses terse, inconsistent local variable names such as `S`, `R`, `F`, `b`, `p`, `qu`, `cod`, and oddly cased `eCL` and `mODE`. They say nothing about what they hold. The sibling Data Matrix streaming page is also moving toward descriptive names tied to the query parameter or purpose, such as `PT`, `EP_JPG` and `quality`. I want this page's locals renamed to match that style so the two samples read alike and are easier to follow. Behavior, query parameters and output must stay exactly the same.

This page reads query parameters from `Request.Params` and configures `QRCodeBarcode1` from them. `ECL` and `MODE` are read into locals called `eCL` and `mODE` and then switched on. The caption size parameters `CFS`, `CaptionFontSize`, `CTS`, `CaptionTopSize`, `CBS` and `CaptionBottomSize` each read into a block-local `S`, converted with `Convert.ToSingle` and used to build a new `Font`. The output stage reads `FORMAT` into `R`, or else `I` into `F`. For JPEG it builds `cod`, `p` and `qu` and saves through the JPEG codec found with `Array.Find(cod, c => ...)`. For one-bit BMP it saves `b` into a `MemoryStream`.

Nothing here is broken. The problem is readability and consistency. `S`, `R` and `F` give no hint which parameter they came from. `p`, `qu` and `cod` hide that they are encoder parameters, the quality setting and the codec list. `eCL` and `mODE` look like half-applied casing. The Data Matrix sample is adopting names like `PT`, `EP_JPG` and `quality`, so these samples should read the same way.

My plan is a pure rename, with nothing restructured:
- `eCL` and `mODE` become `ecl` and `mode`.
- The caption blocks use names tied to the parameter family. `CFSsize` serves both `CFS` and `CaptionFontSize`, `CTSsize` serves the top pair, and `CBSsize` serves the bottom pair.
- `R` becomes `FORMATtype` and `F` becomes `IMGtype`.
- In the JPEG path, `cod` becomes `ICI`, `p` becomes `EP_JPG` (the name the Data Matrix page uses), `qu` becomes `quality`, and the lambda parameter `c` becomes `codec`.
- In the BMP path, `b` becomes `barimage`.

The duplicated blocks are an obvious candidate for a helper that maps parameter names to font updates. I'm leaving that alone. This is sample code that customers copy block by block, and a rename keeps each block's behavior plainly the same. Folding or restructuring would also make the change harder to check against the sibling page.

The edge case to watch is scoping. Each renamed local stays inside its own `if` block, so reusing `CFSsize` in two sibling blocks is fine, as is using `ICI`, `EP_JPG` and `quality` in both the `FORMAT` and `I` branches. I also need to catch every use inside each block. Each caption block passes the variable to `Convert.ToSingle` once per `Font` it builds. The JPEG branch references the encoder array and parameters in the `Save` call. The BMP branch references the bitmap when saving to `ms`. Any missed use fails to compile, which makes the check easy.

Everything else stays as it is:
- the parameter names being read
- the case-sensitive string comparisons such as `"jpeg"`/`"JPEG"` and `"1bmp"`/`"1BMP"`
- the `(byte)100` quality value
- the content types
- the `ms` stream name

The matching renames on the Data Matrix page are part of the same effort. The other streaming pages probably deserve the same look.

For verification, the page should build cleanly. Requests with each of these should then produce the same output as before:
- `ECL` and `MODE` values
- each caption size parameter, including a fractional value
- `FORMAT=jpeg`
- `FORMAT=1bmp`
- `I=JPEG`
- a format that falls to the else branch

Checking content types and image bytes against the current behavior is enough to confirm nothing changed.